The settings window no longer builds. The shared WPF helper library it uses has been renamed, and the settings-category enum members now carry an "Options" suffix. The window should compile again and still open on the tab asked for (image, video, audio or date/time).

In Window_Loaded the window hides its minimize and maximize buttons through WpfCommon.WindowExtensions. It then switches on initiallySelectedSettingsCategory, matching SettingsCategory.Image, Video, Audio and DateTime, and picks ImageTab, ProfilesTab, AudioTab or DateTimeTab. Each tab is picked only if its Visibility is Visible. Neither name resolves any more. The helper now lives under VisualComponents.WPF, and the enum members are ImageOptions, VideoOptions, AudioOptions and DateTimeOptions. I rename the references in place. I don't add aliases or keep the old names around, because other callers, such as the reset-to-default code and the hotkeys management view, move to the new names too.

What each case does stays exactly the same. Video still maps to ProfilesTab, the visibility guards stay, and any other category still falls through without changing the selection. I should still search the project for stray WpfCommon usings and old enum member names, including in XAML. A test could check that each renamed category selects the matching tab when that tab is visible.